The test shop model has no date attribute on Order. Because of that, the seeker generated for Order cannot be tested against date ranges, either in memory or on SQLite. Order needs a placed date so tests can cover searching by a date and by a number range.

Today Order exposes attributes up to index 6, where Total is a read-only derived decimal. None of them is a DateTime. So nothing in the user's own attributed model reaches the date branch of the generated seeker. I want to add a settable `Placed` DateTime at UmlElement index 7, right after Total. It reads and writes through get_/set_MemberByIndex_OfflineAware, following the same pattern the other persistent attributes probably use. The model class declaration probably needs a matching attribute entry, and that still needs a look. The header comment also has to mention number and date attributes.

The generated seeker writes bounds as nullable types such as Int32?. ResolveType has to resolve the trailing "?" to the Nullable type, and it should do so only for value types. The test seeds three orders with Runs and Placed values. It then pins down three things, both in memory and on SQLite: a Runs range yields N2, a Placed lower bound of 2024-02-01 yields N2 and N3, and empty parameters yield all three orders.